The utility test class has grown past its purpose. Alongside the split-time and angle-normalisation checks, it also exercises the delta store's interpolation and the wrap-around percent helper from the shared common library. We want this class trimmed back to the splits and angle coverage, with no dependency on that common library, so the suite stays focused and lean.

Right now the class holds three kinds of checks. The first, which stays, covers sector times and `GameManagerBaseMaths.NormalizeAngle(-190)` returning 170. `DeltaStoreInterpolatesWithinItsRecording` builds a store through the `Recorded` helper. It expects 30 seconds at 150, null past the recording at 250, and after `StoreData(50, 60s)` it expects null at 150 and 35 seconds at 25. The `ShortestDifferencePercentWrapsAroundTheLine` theory checks `MathExtensions.ShortestDifferencePercent` across the start/finish line with three inline cases. That theory is the only reason for the `WoteverCommon.Extensions` import. Once both tests go, the import can go with them.

I need to check whether `Recorded` is used anywhere else in the class. If the delta test was its only caller, it becomes dead and should probably be removed too. The `GameTelemetering.Utils.Delta` import may still be needed by the remaining splits code, so I'll only drop it if the build says it's unused. Nothing outside this class should depend on these tests. The check that matters afterwards is that the remaining test still compiles and asserts the same sector times and the same normalised angle.